The doc comment on GenerateCreature never says how the creature it makes will act, so readers have to dig elsewhere to learn that it is driven by its MonsterAI. Separately, the TryMoveCreatureAt summary has an overlong, unevenly wrapped line. Both comments should read clearly and consistently.

GenerateCreature's summary covers where the creature goes, whether it has its inventory, whether it is asleep, and whether y is put on the room floor when onFloor. It says nothing about behaviour. I want the summary to state that the creature acts by its MonsterAI, so a caller knows what drives the new creature. I am only adding a clause to the existing sentence, not rewriting it. I should still confirm in the method body and in Creature that behaviour really comes from MonsterAI before I write that down.

The TryMoveCreatureAt summary has one line far longer than its neighbours. I am rewrapping it so the lines are about the same length, and the wording stays the same: walls getting OnMonsterMoving, and the wall trigger state clearing. Both edits touch only comments, so nothing needs a test and no callers need to change.